The framework that the forms build on now lives under the ObneDor.Fw namespace, not SunSoft.Fw. The persons grid form, frmGridDuOsoby, still imports and references the old names, so it no longer compiles against the framework. It needs to point at the new namespace so the project builds again.

frmGridDuOsoby imports SunSoft.Fw.Win and SunSoft.Fw.Data. It also names SunSoft.Fw.Win.AplikaciaWin fully qualified in both constructors. Those constructors only pass the application object, and optionally the GridFormParametre, to the bXtraForm base before InitializeComponent. The framework assemblies now expose these types under ObneDor.Fw, so the old names don't resolve. The fix is a straight rename: both Imports and both fully qualified constructor parameter types move to ObneDor.Fw.

I could drop the qualification and rely on the Imports. I'll keep the same fully qualified style the sibling forms use, though, and change nothing else. The designer-generated partial of this form may also reference the old namespace and still needs a look. The same rename has already happened across the other forms, such as frmGridDuMesacnePlatby, frmGridDuZostatky and frmNastavenieHesla. No new behaviour comes in, so the check here is that the project compiles and that both constructors still open the grid form.